When every workflow action that allows only one instance has already been added to a process, choosing "Add Action" again breaks the page instead of showing the Add Action panel. The panel should load with an empty action list and still offer Cancel, so the user can back out normally.

On load, the Add Action page fills ddlActions only with actions that can still be added, then reads ddlActions.Items[0].Value to set lblActionDescription. Once every action is single-use and already present, the list is empty, and indexing item 0 throws. Later, when the page works out which action panel comes next, it loops over myActions and compares each name with ddlActions.SelectedItem.Text. With no items, SelectedItem is null, so that comparison fails in the same way.

I'll guard both places. The description is set only when the list has items. The name comparison first checks that SelectedItem is not null. I considered disabling the Add Action link upstream, but that fix is in another panel and would miss other routes to an empty list. Guarding here keeps the panel usable. A test should use a site where AllowMultiple is false, add each action once, ask to add another, and expect a 200 response with the Cancel button present.